The delayed-sound and repeat-sound helpers take a sourceIndex, but every sound they trigger plays on audio source 0. Callers that pick another source cut off whatever is playing there or get the wrong mix. Sounds should play on the source the caller asks for.

Today PlaySoundWithDelay starts _PlaySoundWithDelay, which waits and then calls PlaySound(type, soundName) without the index. _PlayAndRepeatSound does the same on its first play. The sourceIndex parameter is threaded through both coroutines and then dropped, and the doc comment even admits it, so the sound always lands on source 0. PlaySound probably has an overload or optional parameter taking a source index, and the fix is to forward sourceIndex in both coroutines. It would be wrong to drop the parameter from the public signatures, since callers already pass it. The comment describing the old behaviour has to go. I still need to check the rest of _PlayAndRepeatSound, because the later repeats may also call PlaySound without the index and need the same fix.

A test should request a non-zero source index. After the delay, or on each repeat, it should check that the clip is assigned to that AudioSource and that source 0 is untouched. For index 0 it should also confirm nothing changes.